The browser helper in the tests cannot exercise sign-in properly. It always follows redirects, so a test cannot check that a user is sent to their role's start page, or bounced to the login page from a page that isn't theirs. Posting a form fails on pages built on the master page, because the controls' posted names carry a prefix. There is also no quick way to make a user of a given role and sign in as them. I want tests for failed sign-in, role landing and refusal, and password change, so the helper needs to support them.

Today `Browser` builds its `HttpClient` with a handler that follows redirects by default. `Read` takes `Path` from the request URI of the final response, so a test only ever sees where it ended up. It never sees the 302 itself or where that 302 pointed. `Submit` gathers the page's hidden inputs, then writes the caller's fields and the button under exactly the keys it is given. On a page inside the master page, WebForms posts controls under names prefixed with segments ending in `$`. A test saying "CurrentPassword" or "btnChangePassword" therefore posts keys the server ignores.

For redirects, I'll let the constructor take a `followRedirects` flag that feeds `AllowAutoRedirect`. It defaults to true so existing tests keep their behaviour. In `Read`, `Path` should prefer the `Location` header when there is one and fall back to the request URI otherwise. A followed response has no `Location`, so the old path still comes through. I use `OriginalString` rather than reading the header as a URI, because the server may send it relative or absolute. Tests on a redirect should therefore compare with `EndsWith` rather than equality.

For names, I'd rather not make tests spell out the mangled names, since they depend on the master page's layout. Instead, `Submit` looks each ID up in the page's HTML. It matches `name="` followed by an optional run ending in `$` and then the ID, and takes what sits between the quotes. Anchoring on the opening quote means a longer name that only ends in the ID, like `txtCurrentPassword`, won't match `CurrentPassword`. If nothing matches, it falls back to the ID itself, so pages without a master page still post as before. The ID isn't regex-escaped. That's fine for plain control IDs, but worth remembering. Submitting a non-followed 302 page would post to the `Location`, but such a page has no form to submit anyway.

For users, `NewUser` posts to the user management API route (spelled `UserManagment`) with a role, an optional hospital and the password `name + "@Pw1"`. It throws unless the answer is "ok". `Browser.As` signs a fresh browser in with that password. The tests should check three things: a wrong password stays on `/Login` with the failure text; a reception user gets a 302 to `/Forms/ReceptionPatientManagement` and is redirected to `/Login` from `/Forms/UserManagement`; after a password change, the old password fails and the new one lands on `/Forms/Index`.